Spawning code across the project produces compiler and IDE noise. It casts results of Instantiate to GameObject when the generic overload already returns that type, and it keeps locals that are assigned but never read. Remove this redundancy so warnings are clean and the spawn code reads plainly, with no change in behaviour.

In CrowAppear, when the click object is touched, the code spawns a crow and casts the Instantiate result to GameObject. It also stores a smoke effect in healing_smoke, which is never used afterward. crow_character is presumably a GameObject field, so Unity's generic Instantiate<T> already returns GameObject and the cast is redundant. healing_smoke only triggers an unused-variable warning. The same pattern shows up in Market, MoleAppearZone, GrowPoint, SewingMashine, MilkFactory, TouchController, CharacterControl and WaterParticles, some using "as GameObject" and some using a C-style cast. I want to fix them all in one pass so the warnings go away together.

For the crow, I drop the cast and keep new_ch, since its name and CharacterControl are still used. For the smoke, I call Instantiate without assigning it. I don't reach for a discard, because a bare call is clearer. The object is still created at the same position with the same rotation, so runtime behaviour doesn't change. There is one thing to check: if any of these fields were typed as plain Object, removing the cast would break the build. That means each field's declared type still needs a look. No test beyond compiling and a quick play-through is needed.